Two problems come up when the monkey is loaded. First, the starting "Intensity" of its defense effect is passed as an integer, even though the rage glow works in fractional values. Second, its special-effect positions use the old direction names (Top, Bottom, BotLeft and the rest). The codebase is moving to Up, Down, UpLeft, DownRight and so on. The monkey should load with a zero-intensity glow and keep its eight special-effect offsets under the new names.

Right now the monkey's animation setup calls SetValue(0) on DefenseEffect.Parameters["Intensity"]. That hands the effect an int, and everything else treats that parameter as a float. MonkeyDefense grows intensity from 0.2 toward 1.8, and the alien's BrightBlur setup is getting the same 1f fix. An int overload on a float shader parameter probably fails or writes the wrong type, so I make the literal 0f. That keeps the rage glow at zero until the defense starts raising it.

The customPosition table is indexed by Direction. It still uses BotLeft, Bottom, BotRight, TopRight, Top and TopLeft. The new control code uses Up, UpRight, UpLeft, Down, DownRight and DownLeft, so these six entries have to be renamed or the file stops compiling. Left and Right stay as they are. The vectors remain the same, but each one is indexed by its enum value. I still need to check that the renamed members keep the old numeric order, so each offset lands on the same frame. Knockback now reads that order as eighths of a turn from Down. Any other file that still uses the old names has to change as well.

A test should load the monkey and check that the defense effect's intensity reads 0 as a float. It should also check that each direction maps to the same custom position as before.